The rewarded "continue" ad currently resumes the game even when the player skips it before the end. It should resume only when the ad has been watched to the end. Several other gameplay problems need fixing at the same time. When fuel runs low, the warning should bring a single fuel pickup rather than a fresh one every frame. A player should be able to continue again each time fuel runs out, not only once per game. The round timer should show minutes and seconds, for example "4:59", and still end the game showing "0".

Right now `ReklamCek` checks `Advertisement.IsReady("rewardedVideo")`, calls `Advertisement.Show` and then calls `pC.PlayAfterAd()` straight away. The game resumes whether or not the ad was watched, so skipping gives the player a free continue. The fix is to pass a `ShowOptions` with a `resultCallback` and call `PlayAfterAd` only when the result is `ShowResult.Finished`. I could also treat `Skipped` as acceptable, but a rewarded video should pay out only for a full view. When the result is `Skipped` or `Failed`, the continue panel simply stays up.

The test double for `Advertisement` probably needs a settable `result` that the callback receives. In the test setup I default it to `Finished`, next to `ready = true`, so every existing flow that taps `ReklamCek` still resumes. In the ad test I add a step where `ready` is true but the result is `Skipped`. After tapping and one frame, `BeforeOverPanel` must still be up. Then I switch back to `Finished` and check that the existing "ad shown: rewardedVideo" path still runs.

The low-fuel test only asserted that something tagged "ExtraFuel" or "Ast" existed. That never caught the warning spawning a pickup every frame while fuel is under the threshold. I want a stronger check. For 60 frames after fuel drops below 25, I collect every "ExtraFuel" object into a set, and the set must hold exactly one. The fix in the spawning code probably needs a flag so the pickup spawns once per low-fuel episode, and I need to make sure that flag resets after a continue. Otherwise the next low-fuel episode gets no pickup.

The old timer test was named "after one continue" and expected the continue screen not to return once fuel ran out a second time. That limit is what I'm removing. So the fuel test now also waits for `BeforeOverPanel` to come back after the continue. The timer test loops instead: whenever the continue panel is up, it taps the ad, until `GameOverPanel` appears. The timer text must read "4:59" after 59 frames and "0" at the end. The zero case should stay a plain "0" rather than "0:00", because the test pins that.

Because the timer is now longer, waiting for the score to pass 20 or for the nebula to reach stage 6 by just playing is probably too slow or less reliable. The high-score test now plays with the crystal setup, flicks a crystal at an "ExtraPoint" bonus, and expects the score to pass 20 within 60 frames. The nebula test calls `sG.Points100()` every frame inside the wait and allows 100 frames instead of 5000. It still records time scale, arrival maximum and start colour per stage. That keeps those tests about their own behaviour and not about the round length.

Other pieces still need a look. One is where the one-continue limit lives, probably in `PublicController` or the fuel/game-over logic. Another is how the timer is formatted and what it starts from. I also need to confirm that `Play(true)` and `CrystalAnd` give a usable crystal and bonus. Edge cases: a skipped ad must not hide the panel or change the fuel display. The low-fuel text and red colour must still clear only after an actual resume.